In the level 16 completion handling, the GUI code looks up the endless unlock and the unit it grants by bare numbers (48 in the special unlock list and 14 in the unit list). A reader cannot tell what those numbers mean, and the comments are no clearer. The wanted outcome is code that reads by object meaning and matches the rest of GuiManager.

When level 16 is reached, this code finds the endless unlock with IndexOfInt on DataManager.specialUnlockList using 48. It then reads specialUnlockDataList at that index. The only bounds guard is a length check against the upper bound, so an index of -1 from a missing entry still falls through. Further down, the code looks up unit 14 in DataManager.unitList and raises that unit's "lv" to 1 if it is below 2. The comment calls that unit "Jack", but elsewhere in GuiManager the same type 14 is treated as the ape. I'm replacing the literals with casts of the objectTypes members: endlessUnlock for 48 and ape for 14. That is the same approach the other GuiManager parts are taking for mapUnlock, the unit slot unlocks, the inventory items and player. Behaviour should not change, provided those enum members really hold 48 and 14, and that still needs a check.

I'm keeping the existing bounds logic as it is. I only reword the comment so it names the endless unlock instead of 48, and rename "Jack" to "Ape". A test should pin down that objectTypes.endlessUnlock equals 48 and objectTypes.ape equals 14. It should also check that finishing level 16 still sets the ape's level to 1 when it was below 2.